WinExit and the other dialog code-behind classes are split into regions that are all labelled "---- ---- ---- --". The labels say nothing and only add collapse noise. Drop these placeholder regions so the files read as plain, flat classes, with nothing else changed.

In WinExit, each group of members sits inside a "#region ---- ---- ---- --" / "#endregion" pair. The groups are the static thisFrm, constructor and Load block, winExit_Loaded, winExit_Closed with its AppConfig save, and the button handlers ending in Application.Current.Shutdown. Every region carries the same placeholder label, so none of them documents anything. I could rename them to something meaningful, but the classes are small and the member names already say what each part does, so removing the markers is simpler. The same pattern runs through WinFirstStart, WinEditClientName and WinDownloadModWeb, so I'll strip those as well for consistency.

This is purely cosmetic. Region directives don't affect compilation, so behaviour stays the same. The one edge case is balance: every #region needs its #endregion removed too, or the build breaks. In WinExit, xCheckBox_Checked sits after the final #endregion and was never inside a region. There's nothing to test beyond a clean build.